In WeaponManager, the coroutine Putaway and the method SelectWeapon take a GameObject but call the parameter "index". The name suggests an integer slot number and confuses anyone reading or extending weapon switching. The parameter name and the nearby comments should make clear that a weapon object is passed in, and behavior must not change.

Putaway(GameObject index) marks switching as true. When the holder has more than one child and curWeapon is set, it forwards its argument to SelectWeapon. SelectWeapon(GameObject index) assigns it to curWeapon, checks the draw animation, calls DeselectAll, and then calls index.SetActive(true). In both places the value is a GameObject, never a number, so "index" is misleading. The comments repeat that wording: "select the index weapon", "Set the cur weapon as index", "Activate the index weapon". I'm renaming the parameter to "weapon" in both methods and updating those comments to match.

This is only a rename, not a change to the signatures. C# callers pass arguments by position, so the rename affects no callers unless one uses named arguments. A quick search for "index:" in calls to these methods is worth doing. Because the parameter is local to each method, every use inside the method body has to be renamed, including the SetActive call. No behavior changes, so the only thing to confirm is that the project still compiles and weapon switching works the same way.